The GestoreFramework business objects report caught exceptions through ClsException.GestException, but each class labels its errors with a different enumErrorType value. Some use Err, some MSGErr, some ErroreBd, some ErroreMetodo, and these labels don't reliably describe what actually failed. Anyone reading the logs or handling errors by type gets an inconsistent picture, and keeping several overlapping categories makes the enumeration harder to maintain. All of these failure paths should report under one general error category, so that errors from every manager class are classified the same way.

In this class, every public data operation wraps its work in a try/catch. The operations are GetTabelleGestitiByDB, ValorizzaRecordTabelleGestitiByDB, GetByPK, GetByPKStatic, GetAllCollection, GetTabelleByCodici, Insert, Update and Delete. On failure each one passes ex.ToString(), the method name and enumErrorType.Err to ClsException.GestException, then returns null or 0. The neighbouring manager classes do the same thing with other labels. One uses MSGErr, another ErroreBd (even for a non-database case like ImportUtenti's encoding error), and another ErroreMetodo (including for a validation failure in ValidaDati). The category therefore depends on which class threw, not on what kind of failure happened. That makes it meaningless to anyone who filters or reacts on it.

I considered mapping each catch to a "correct" fine-grained category. The catches, though, all receive a generic Exception and can't tell a DB fault from a logic fault. Any such mapping would just be another guess. The simpler and honest fix is to report all of them as enumErrorType.ERRORE, a single general error type. In this file that means changing only the enum argument in each of the nine catch blocks. The message text, the method-name string and the return values (null for queries, 0 for Insert/Update/Delete) stay exactly as they are. Control flow doesn't change.

The same substitution has to be made across the other GestoreFramework classes. Some of those use the fully qualified Lanveren.BusinessObject.Utilities.Utility.enumErrorType form rather than a using, so a plain text search for the member name alone is more reliable than searching for the short form. ERRORE has to exist on enumErrorType. I still need to check the enum's definition to confirm it's there, and to decide whether Err, MSGErr, ErroreBd and ErroreMetodo can be removed once nothing references them. Anything inside GestException that branches on the type, such as choosing a log level or a user-facing message, also needs a look. Collapsing the categories could change which branch runs, and I should make sure ERRORE takes the path the old values effectively took for these failures.

A test should force a failure in a few of these methods, for example through a broken connection or an invalid key. It should assert that GestException is reached with enumErrorType.ERRORE and the expected method name, and that the method still returns null or 0. It's also worth confirming by build that no remaining call site references a retired enum member.